The grid views in the standard modules (companies, lessees, town halls, contracts, payments) are hard to read and keep consistent. Names differ for the same thing in each view. The company view spells its selected-row variable `selektat`, a mix of spellings. Other views use cryptic handler fields or event methods named after a products grid they are not. There are also unused locals that suggest logic which never runs. I want consistent, readable names and no dead locals. Every view must keep raising exactly the same SELECT, EDIT and DELETE commands with the same items.

In the company view, every grid handler does the same thing. It reads the hidden ID column for a row handle, finds the matching `Societate` in `dataSource` with `FirstOrDefault`, and passes it to `itemCommandHandler` as an `ItemCommandEventArgs` with a command string. The focused-row path sends SELECT, and sends null when the handle is negative. KeyDown sends DELETE only when the lookup finds a company and the key is Delete. The double-click path sends EDIT for a valid hit on a row. In all four places the local is named `selektat`, an odd spelling next to the Romanian `selectat` that the surrounding code and comments would lead a reader to expect. Nothing is broken. The problem is readability and consistency, because someone searching for the usual spelling will miss these sites.

The fix is a plain rename to `selectat` at every declaration and use in this file. I considered switching to `selected`, the English name the lessee view is moving to. That would spread the naming change further than needed, though. This file already writes its type and grid names in Romanian (`Societate`, `bandedGridViewSocietati`), so the corrected Romanian spelling fits its local style best. I am also not folding the four lookups into a shared helper. That would change structure, and this pass only renames.

The other views get the same treatment in their own terms. The lessee view's handler field `cr` becomes `itemCommand`, its locals `cast` become `selected`, and an unused `GetSelectedRows()` result goes away. The town-hall view's field `cm` also becomes `itemCommand`, and its event methods named `gridViewProduse_*` are renamed after the grid they actually handle, `bandedGridViewPrimarii`, with the subscriptions in the constructor updated to match. The contract view drops an unused `FindIndex` result in `PopEditWindow`. The payment view drops an unused `selectedRows` and declares `selected` at the point of assignment.

For the field renames, I still need to check that the public event accessors or properties wired to `cr` and `cm` are updated with them, since a missed reference fails the build. I also need to check that no designer file still subscribes the old `gridViewProduse_*` method names. For this file the rename is purely local. Each `selectat` sits inside its own method, and the lambda parameters `s` and `t` do not collide with it. One small change in the lessee view is that the EDIT lookup no longer casts `t.ID` to int. That should be harmless if `ID` is already an int, but it probably deserves a quick look at the type.

Since the behaviour must not move, a test should pin down the outputs. A negative focused handle must give SELECT with null. A valid focused row must give SELECT with the matching company. Pressing Delete on a row whose ID is in `dataSource` must give exactly one DELETE with that company, and pressing any other key, or Delete on an unmatched ID, must give nothing. A double-click on a valid row must give EDIT. Running the same checks against the lessee and town-hall views would confirm the renamed handler fields still reach subscribers.